The save slot's total play time shows the wrong hours once a player passes a full day of play. For example, 27 hours displays as 3. The hours figure should show every whole hour played, including full days, so long saves show their real play time.

When the save slot data is built, the code reads the hour figure from header.TotalTime.Hours and the minute figure from header.TotalTime.Minutes. It then appends the localized total_hours and total_minutes strings. TimeSpan.Hours is only the hour component, from 0 to 23, and the days go into a separate Days component. So any save past 24 hours of play loses whole days from the display, and 27 hours shows 3. The comment there even documents this behaviour. I could add Days * 24 to Hours, but truncating TotalTime.TotalHours to an int is simpler and gives the same whole-hour count.

The minute figure stays on TotalTime.Minutes. That is right, because it is the leftover 0–59 minutes after the whole hours. The comment needs updating to match. A test should check that a 27-hour TotalTime shows "27" for hours, that 1 day 2 hours 30 minutes gives 26 and 30, and that values under a day are unchanged.